The character quest select screen has drifted from the shared sound-naming helpers. It still passes a page-type value when it looks up the BGM cue sheet and the character voice cue. Other quest screens identify themselves by quest category. The character screen should build its BGM and voice names the same way, so that it compiles and the right audio plays.

Right now this presenter asks for its BGM cue sheet in Prepare through CueSheetName.GetQuestSelect(QuestSelectPageType.CharacterQuest, character_id). OnClickUnit asks for the voice through CueName.GetQuestSelect with the same arguments. The event quest screens call these helpers with different enum types, QuestType.Event in one and QuestCategory.EventQuest in another. So the helpers' first parameter has no single meaning. The board code also switches on quest_category with a cast to int.

I'll make every caller pass an int quest category. Here that means (int)QuestCategory.Character, and the event screens use (int)QuestCategory.Event. The board case also needs to move to QuestCategory.Character. I'd rather not keep a per-screen enum like QuestSelectPageType. The category is the data quests already carry, and the helper signatures probably take an int now, which still needs a look. The character id argument stays the same. A test should check that the character BGM name and the voice cue name built for a given character id match the sound assets that actually exist, and that those names differ from the event ones.